The employee data proxy finds the start of the tax year by calling GetStartOfTaxYear as an extension method on the company's process date. The tax-year calculation should come from the shared auto-enrolment date calculator, so that every part of the app uses one implementation of the tax-year rules.

Right now the proxy reads CurrentProcessDate from the first Company record. When that date has a value, it calls GetStartOfTaxYear on it as an extension method. When it is null, it falls back to DateTime.MinValue. The result, minus three months, is passed to WithActiveStatusOrLeftAfterDate. The comment next to it warns that MinValue.AddMonths(-3) would throw ArgumentOutOfRangeException, so the null branch needs a look, but it is a separate matter from this task.

I'll call AEDateCalculator.GetStartOfTaxYear with the process date as an argument and leave the null fallback and the rest of the spec as they are. Other callers of the old extension probably need the same switch, and whether the extension itself goes away depends on those other files. A test should pin the tax-year start for a date before and after 6 April, and check that the employee filter uses that start minus three months.